The FactoryTalk data source identifies itself inconsistently. Its application type, file type and content type are generic "TE" labels or a FactoryTalk-specific file code, not a real FactoryTalk identity and a plain spreadsheet format. Anything that dispatches or reports on these values misclassifies FactoryTalk imports. It should report itself as a FactoryTalk application reading an XLSX file, with FactoryTalk content.

DSFactoryTalk currently passes ApplicationType.TE and FileType.FT_DT_43FACTORYT to its DSXLX base constructor. In loadRow it tags every TrnTxts with TEContentType.TERow. The application type says nothing about FactoryTalk. The file type mixes the container format and the vendor into one unclear code. The content type is a generic row marker. The enums are probably being reorganised across all data sources in one sweep: the TIA, WinCC, InTouch and EPlanNeu sources move to an application identity plus a plain container format such as XLSX, CSV or XML. I want FactoryTalk to follow the same scheme, with ApplicationType.FacTalk, FileType.XLSX and TEContentType.FacTalk. Leaving the old members as aliases would keep two vocabularies alive, so I won't do that.

The constructor's other arguments stay as they are, including int.MinValue, the four false flags and FirstLine = 2. Any code that still switches on TERow or FT_DT_43FACTORYT, such as exporters, factories or persisted project files, still needs a look, because stored enum values may not map across. A test should construct DSFactoryTalk and check that it reports FacTalk/XLSX. It should also load a row and check that its texts carry TEContentType.FacTalk.